Comparisons against the SDK's exposure-mode values are cluttered with an explicit unsigned-integer cast at every use. This control's visibility rule repeats it thirteen times, and the same pattern runs through the ISO, aperture, mode-icon, noise-reduction and HDR controls. The camera model already reports these properties as plain unsigned numbers, so the casts add noise and make long mode lists hard to read and review. The SDK mode values should be usable directly in comparisons and switch labels across the UI. Every control's show/hide and display behaviour must stay exactly as it is today.

Right now the exposure-compensation control decides whether it is visible with a long conjunction. The control is visible either when it is Enabled with a non-zero EvfOutputDevice and ImageMode off, or when cameraController.CameraModel.AEMode matches none of the listed modes: Manual, Bulb, Green, the scene modes, CreativeAuto, SceneIntelligentAuto, HandheldNightScenes and Hdr_BacklightControl. Each operand casts an EDSDK.AEMode member to uint before comparing it with AEMode. Otherwise the visibility comes from the compensation descriptor's element count or isAebList().

The casts are there only because the SDK mode identifiers cannot be compared with a uint without one. Every consumer pays for that: the ISO control's scene-mode checks, the aperture control's Av/Manual/Bulb test, the movie-icon EvfMode check, the AeModeKind switch, and the HiIsoSettingNoiseReduction, EdsAccesses and EdsHDRFunc comparisons. The switch case needs a constant of the switched type, so the cast cannot simply be dropped there either. I would rather make the SDK values directly usable as the unsigned numbers the camera reports, and then strip the casts everywhere. The alternative is to keep them and convert AEMode to the enum type at each call site. That would just move the noise around, and it would be awkward where the code also compares against bare numbers such as 20 and 0x37.

The key edge case is that behaviour must not shift. I need each constant to keep the exact numeric value it had. I also need AEMode, EvfMode, HDRFunc and the other model properties to stay uint, so each comparison remains unsigned against unsigned with no widening or sign surprises. The mode list in this control and the one in the ISO control are not the same, and I must leave both as they are. This control excludes Manual and Bulb but not Lock; the ISO control includes Lock. Other files that still cast these values will probably need the same cleanup. Any leftover cast should still compile, but I should look for them so the code stays consistent.

A test should drive AEMode through each listed mode and check that this control hides under the same conditions as before. Av, Tv and P should keep it visible. The Enabled/EvfOutputDevice/ImageMode path should still force visibility regardless of mode. Similar checks should cover the aperture control's 20 and 0x37 cases and the custom-mode icon switch.